Reading a delimited text file gives an array whose shape differs from the one ReadXLSintoArray gives for the same data. Code written against the spreadsheet layout, such as the data import dialog, then mishandles text-file input. Both readers should return the same layout.

Right now the text-file reader sizes StringMatrix as (NoOfDataLines + 1, NoOfHeaderFields + 1). Headings go in row 1 and data in rows 2 to N+1, with the borehole name in column 1 and curves in columns 2 to H+1. Row 0 and column 0 stay empty. So 100 data lines and 5 curves give a 102 by 7 array. The comment does not say that ReadXLSintoArray leaves one more empty row after the data, row N+2. I still need to check that in ReadXLSintoArray itself. Consumers that assume that trailing row, or that take the upper bound minus one as the last data row, probably drop a row or break on text input.

The smallest fix is to add one trailing empty row to the ReDim here, giving NoOfDataLines + 2. That way callers don't need to branch on the source type. Filling and the placement of headings stay the same. The comment needs updating to say 103 by 7. A test should import a CSV through frmDataImport and check that the import succeeds with every data row present.